Some calls to `cProjectileData.setSpawningOffset` and `cProjectileData.setNPCSpellData` pass their optional arguments by name, and those names do not match the parameters the methods declare. The project therefore does not compile. This probably includes the ability and projectile registration code in `DBProjectileTQ`. The fix is for the methods to accept the names those callers use: `isupyimplicit` for the spawn-offset flag, and `sps_sef`, `sps_sef_sna` and `a_npcspell_scale` for the NPC-spell spine slot, attachment names and summon-duration multiplier. What the methods store must not change, and positional callers must keep working.

Both setters only copy their arguments into fields and return `this` for chaining. `setSpawningOffset` turns on `mSpawning_RandomOffset_Enabled`, puts its trailing bool into `mSpawning_RandomOffset_2DRPG_DontDoIfOnMapBlackOrWall`, and stores the four min/max offsets. `setNPCSpellData` fills the `mNPCSpell_*` fields. Its last three optional parameters go into the efficient spine slot (a `cSpineHelper_ManualSkin_EfficientSlot`), the attachment name array and `mNPCSpell_Summon_DurationMult`. In C#, a named argument must match the declared parameter name exactly. A caller that writes `sps_sef:` or `isupyimplicit:` against the current descriptive names (`spineAttachment_EfficientSlot`, `if2dRPG_DontSpawnIfBlackOrWall` and the rest) fails to build. That mismatch is probably the whole problem. The registration code that sets up things like the earthquake stone slot is the likely place those names come from.

Renaming the parameters is the smallest fix. The other options are to rewrite every named call site to the old names, or to add overloads. Overloads with the same parameter types cannot be declared at all, and I have not yet checked how many callers there are. The new names are less clear than the old ones, but the XML summary comments still describe what the offsets and level requirement mean. The rename touches only the signature and the right-hand side of each assignment. The types, the defaults (`true`, `null`, `null`, `1`) and the fields written all stay the same, so runtime behaviour does not change. Positional callers are unaffected. Any caller that still uses the old names, such as `summonDurationMultIn:`, now breaks, so I need to search the project for those.

A useful check is a build in which named calls with the new names compile. Past that, a small test should confirm that `setNPCSpellData(5, sps_sef: slot, sps_sef_sna: names, a_npcspell_scale: 2f)` sets the slot, names and multiplier fields. It should also confirm that `setSpawningOffset(..., isupyimplicit: false)` leaves the 2D RPG flag false while still enabling offsetting.